When deleting an external snapshot, an exception thrown by the snapshot's Delete call leaves the entry in the tracked list of external snapshots. A later CreateSnapshot for that volume may then reuse a broken snapshot. The entry should be removed no matter how deletion ends.

In DeleteSnapshot I call current.Delete() and then, under a lock on _externalSnapshots, remove the entry for volume. The comment already states the intent: the entry is dropped even when Delete returns false, so that CreateSnapshot builds a fresh snapshot instead of reusing this one. That promise holds only for the false return. If Delete throws, control jumps past the removal and the stale entry stays in the list, which breaks the documented guarantee.

I'll wrap the Delete call in try/finally and move the locked removal into the finally block. That way the entry is cleared whether Delete returns true, returns false, or throws. The exception still propagates, so callers see the same error as before. I'm not catching and swallowing it, because that would hide the failure and change what ok means. A test should make Delete throw and then check that the volume is gone from _externalSnapshots, and that the next CreateSnapshot for that volume builds a new snapshot.